Splitting activities into stretches and picking the major activity for each stretch gets slow when there are many activities. For every stretch between two borders, it checks the full activity list. I want the same stretches, the same winners and the same tie-breaking as today, at a cost that stays reasonable for long activity lists.

Right now the helper collects every distinct start and end time as a border. For each pair of neighbouring borders it walks the whole `activities` list and keeps any activity with `StartTime <= start` and `EndTime >= end`. It replaces the winner whenever `IsMajorActivity(winner)` holds, in input order. That is stretches times activities, which is roughly quadratic. I'll switch to a sweep instead. I'll order input positions by start time, with position as the tie-break. As I step through the borders, I admit activities whose start has been reached and drop any whose `EndTime <= start`. Because every end time is itself a border, an activity that starts by `start` and ends after it must reach `end`. So the coverage test stays equivalent to the old one, and a zero-length activity still never wins a stretch.

The tie rule depends on comparison order, so the active set has to be compared in original input order. Sorting the active indices before picking the winner keeps that. Sorting a small active list each step is cheap next to rescanning everything. Merging neighbouring stretches with the same winner stays as it is. Tests should compare against the old results for nested, overlapping, touching and identical-span activities, and cover ties where input order decides the winner.